When an inventory count is checked, saved or printed, the user code written to the database (COD_USUARIO) is taken from a bare `sUser` name rather than the application's shared session value. The same happens in the restore log and the backup file name, and in the supplier form's change log. Every place should record the logged-in user held in `Almevik.ProPublicas.sUser`. That way inventory movements, printed counts and their audit entries show who actually did the work, and the form always reads one known source for the user.

Today the inventory form fills the user code in three kinds of places. It adds an `@CODUSUARIO` parameter when it selects products to verify, and again when it inserts the printed-count rows along with `@STATUSINVENTARIOPRODUTO`, `@TIPINVENTARIO` and the others. In the save path it builds batch text from `sbApoio` and replaces `@CODUSUARIO` directly with a quoted value, doubling any single quotes. All of these read a bare `sUser`. The other part of this form reads the same bare name when it builds the backup file name and the "Restaurou Invetário" log entry, and so does the supplier form's `Registra_Ocor` call.

A bare `sUser` depends on how the name resolves from inside `FormInv001`. It may be a form or base-class member, a module-level variable, or something imported that the compiler chooses. I cannot be sure it holds the value set at login, so it needs a look. `Almevik.ProPublicas.sUser` is the shared holder of the logged user. Naming it in full removes any doubt about which variable the form reads, and it survives later changes to imports or inherited members. I could add a local property or an import alias instead. But writing the full name at each use is the smallest change, it matches how the supplier form is being changed, and it keeps the intent visible where the value is written.

The escaping must stay the same. In the two save-batch blocks, the value still passes through `Replace(..., "'", "''")` inside single quotes. Only the source of the value changes, so a user code with an apostrophe still lands intact. The parameter paths need no escaping. An empty or unset session user is an edge case: `AddWithValue` with a Nothing value may not send the parameter at all. I want to check how the login sets the value, but this change keeps whatever behaviour follows from that.

The change has to be complete across the class. `FormInv001` is partial, so the backup-name and restore-log uses in the other part switch in the same pass. I also want to search the project for any remaining bare `sUser` in other forms, because a leftover would bring back the mixed sources. While in that other part, I notice the grid column filled from `VALOR_VENDA` should come from `VALOR_VENDA1`, the price the totals already use. The comment there should then say that the grid holds that unit price rather than a different one.

A test should log in as a known user, run the check, save and print flows, and confirm that COD_USUARIO in the written rows equals that user. It should also confirm that the select and the batched saves agree with each other. A user code containing a quote should show that the batch path stores it unchanged. The backup file name, when the user column is visible, and the restore log entry should carry the same user.